The shop-day test suite has no coverage for the day timer and HUD, and none for the scoring rules when things break. Nothing checks that the HUD shows the day label and starting money. Nothing checks that the countdown runs to closing and the day ends in a summary with no customers left and player input disabled. Nothing checks that consecutive breaks build a combo that scales and normalises penalties and later resets. Records, running totals and the end-of-day bonus are likewise unchecked. These rules are easy to regress silently, so they need pinning down.

The existing tests in ShopDayTests walk the shop day through helpers such as ToShop, World.Until, Host.Run, Smash and Item, but none of them looks at the day clock or the score bookkeeping. I want two new facts. The first drives a day from start to end. After ToShop, the HUD should read "Day 1" and "$25,000". Pressing "a" should bring up a darkened move prompt. The countdown should reach 29 seconds left and then "Closed!", and a GUIDaySummary should appear. By then CustomerManager has no active customers and the Minotaur's killInput is set. I accept both "0:29" and "00:29" because I'm not sure which format the timer label uses, and I'd rather not tie the test to that.

The second fact covers scoring. I set SceneChinaShop.breakHintComplete so the break hint doesn't get in the way, then smash a plate and a teacup on consecutive frames. The "break" events should carry combos 1 and 2, and their points should be -50 and -100, which is the combo multiplier after normalising to 50s. After five seconds the break ScoreCombo should drop back to zero. The level totals should pass CheckTotals, and the game total should be 25000 minus 150. "Items Broken" should be 2 at the Level, Game and Global scopes.

Finally I wait for the day summary and expect the bonus to be -1000, since nothing was sold and the breaks rule out the "Steady Hands" bonus. This depends on the Record and Points helpers probably already existing in this class, so that still needs a check. The timeouts (95, 31, 60, 150 seconds) are generous bounds, not exact durations.